Printing the grid, for example the 代发 list through 打印, comes out wrong under Mono. Text is not drawn at the size and position the layout expects, so the title, date line, cells and footers overlap or get cut off. When the columns are scaled down to fit the page, the cell text stays full size, wraps inside narrow cells and is clipped. A printout should show the title, the date line, every row and the totals legibly on a page that fits the paper. The hidden 打印设置 button should also be usable so the page can be set up.

Right now PrintPage works in the Graphics' default unit. It takes e.MarginBounds, which is in hundredths of an inch, as its drawing area. It uses the grid's font as is, with a title font 1.6 times that size, and spaces everything but the title by font.GetHeight(g). The title, the right footer and the page number go into rectangles exactly one font height tall. Each cell's text goes into a rectangle shrunk by the margins and is allowed to wrap. All of this assumes text comes out in the same unit as the lines and rectangles.

Under Mono that assumption fails, because its printing draws text in points whatever the page unit is. The boxes and the strings then disagree in scale. Text spills out of or is clipped by rectangles sized from GetHeight, and the vertical spacing no longer matches what is actually printed. A second problem is separate from that one. The column widths are multiplied by scale so a wide grid fits the page, but the font is never reduced. Cell text then wraps inside the shrunken cell rectangle, and the rectangle's reduced height cuts it off.

I want to work in points on every platform, so text and geometry share one unit. I will set g.PageUnit to GraphicsUnit.Point and convert MarginBounds by 0.72, since a hundredth of an inch is 0.72 point. The fonts get built with GraphicsUnit.Point from SizeInPoints. The cell font becomes the grid font times Math.Min(1, scale / 0.75), because a screen pixel is 0.75 point. That shrinks the text in step with the columns when the grid is wider than the page and never enlarges it. The title keeps its 1.6 factor but is based on the unscaled grid font.

I could keep GetHeight, but I would rather measure what is really drawn. So textHeight comes from g.MeasureString of the date line plus a CJK character, which makes Chinese glyphs count toward the height. The title's spacing uses its own measured height. Row height, line height, the footer offset and the bottom line all derive from textHeight. Instead of one-line-tall rectangles, I will draw the title and page number at a centre point with the centred format, and the right footer at area.Right with far alignment. A height mismatch then cannot clip them. Cells keep their rectangle for horizontal clipping but get the full row height and NoWrap, so an over-long value is cut at the right rather than wrapped and hidden. scale keeps its guard against a zero total width. The rows-per-page logic keeps running on rowHeight, now in points.

Outside this method, the 代发 form needs to show its 打印设置 button again. The caller gives the printer a PageSettingsKey of "daifa" before Print(), probably so that page setup is kept for that list; I still need to check how that key is used. The test helper's Messages gains a way to act on a modal form rather than only closing it, which a page-setup dialog test can use.

The test should print the searched 代发 list to a PDF printer, read the PDF back, and pin down the result. It should expect a single portrait page that contains the title 到账数据清单, the full date line, the first and last record identifiers, the formatted total and a date from the rows. Text that wrapped or was clipped would break those substring checks, and so would a layout that spilled onto an extra page.